When the integrity screen opens, it checks whether a cloud key backup exists and matches the local backup key. If either lookup fails, for example because the network is down, the exception escapes the navigation hook and can crash the app instead of being recorded. Even on success, the backup-code flag and its change notification may be updated off the UI thread. The screen should log a failed check instead of crashing, and it should update the backup-code state on the UI thread.

`OnNavigatedTo` is async void because it overrides a void navigation hook. It awaits `FetchKeyBackupFromCloudAsync` with `ConfigureAwait(false)`. If a cloud backup comes back, it awaits `GetBackupKeyAsync`, then sets `HasBackupCode` from whether `GetMatchingBackupKey` returns a non-empty string. After that it raises a property change for `HasBackupCode`. There are two problems. First, nothing catches anything, so an exception from either fetch goes straight to the synchronization context. Second, because of `ConfigureAwait(false)`, the rest of the method can run on a pool thread. The later `ConfigureAwait(true)` does not help, because by then the context has already been dropped. That means the setter and `RaisePropertyChanged` can fire off the UI thread, which bindings generally do not tolerate.

I'll switch the cloud fetch to `ConfigureAwait(true)` so the continuation stays on the UI context, and update the comment so it no longer describes the off-thread behaviour. I'll also wrap the whole body after `base.OnNavigatedTo` in a try/catch that logs through `this.logger.LogError`. Making the method return a Task isn't possible, because the override signature is fixed. A catch in the method itself is the only place the failure can be handled. I still need to confirm the view model already has a `logger` field. It probably does.

The notification call moves inside the try. On failure no notification is raised, and `HasBackupCode` keeps whatever value it had. When the cloud returns null, the value is also unchanged but the notification still fires, as before. Tests should cover four cases: a throwing fetch logs an error and doesn't propagate; a null cloud result leaves the flag unchanged but raises the notification; a matching key sets the flag true; and an empty or null match sets it false.